The point-vector helpers in the Module class are hard to read and maintain. The vector struct, its allocator and base types, the three fields and nearly every helper have one- or two-letter names such as g, h, k, c, d, e, eu, ex, ff and fz. That says nothing about what each one does. Please give these types, fields and helpers names that follow the standard vector vocabulary, covering both the vector layout and its allocator and iterator helpers. Behaviour must not change. Comments and the vector tests should use the new names, so that anyone reading assignment, growth or iteration can follow it without a lookup table.

Today the vector of points is the struct std.g, with fields c, d and e. From how they are used, c is the first element, d the end of the live elements and e the end of the capacity: ex computes d − c, fd computes e − c, and ff sets d to c and e to c plus the capacity. The empty types h and k are passed around as the allocator and a base. The helpers have the same kind of names. eu is copy assignment with its three cases, fh tidies, ff buys storage, ft throws the length error, fg, ga, gf and gh destroy, and fz, ge, gj and gk copy-construct into raw storage. Reading eu means mentally mapping every call. The comments already have to explain the letters ("d starts at c", "gh passes 0").

The helpers clearly follow the shape of a standard vector: size, capacity, clear, _Buy, _Tidy, _Xlen, _Ucopy, _Uninitialized_copy, _Destroy_range and so on. The allocator calls allocate, deallocate, construct, destroy and max_size. The iterator operators are dereference, equality, inequality, increment, += and subtraction. So I'll adopt that vocabulary directly rather than invent descriptive names of my own. The types become std.vector, std.allocator_CPoint and std._Vector_val. The fields become _Myfirst, _Mylast and _Myend. Operators get op_ names (op_Assign, op_PointerDereference, op_Equality and so on), and constructor-like helpers that already carry [SpecialName] become ctor. The destructor helper becomes dtor.

The catch is that several distinct functions collapse onto one name and turn into C# overloads. There are iterator ctors, const_iterator ctors, allocator ctors and the _Vector_val ctor, plus the existing CPoint ctor that the tests call. begin and end exist for both iterator and const_iterator outputs. _Ucopy and _Uninitialized_copy take raw pointers or const_iterator values. op_Increment, max_size, _Destroy_range and _Ptr_cat each have more than one form. _Destroy covers both the vector range (vector*, CPoint*, CPoint*) and the single element (CPoint*). The parameter types all differ, so resolution stays unambiguous.

The places that matter are the forwarding calls. The iterator ctor and op_PointerDereference forward to the const_iterator versions through explicit casts. max_size(vector*) forwards to max_size(allocator_CPoint*) the same way. These casts are now the only thing stopping a call from resolving back to itself, so they have to stay exactly as they are. The other existing ctor overloads in the module probably also need a check for clashes with the new ones.

Nothing semantic moves. The self-assignment check, the size ≤ size and size ≤ capacity branches, the null-begin rule in size and capacity, the max_size limit of 357913941u, the "vector<T> too long" SEHException and the unchecked 32-bit byte count in _Allocate all keep their logic. Beyond this file, the struct definition needs its type and field renames and its comment about which helpers read the iterator pointer. The CPoint summary that mentions gk needs an update. VectorTests has to switch to the new type, field and method names. Comments here that mention ft, ff, gh, d − c and ex get rewritten in the new terms.

For tests, the existing cases are the right guard because they exercise the renamed assignment, allocation and const_iterator paths. Assignment has to keep storage when the source fits in the size (a keeps its _Myfirst and _Myend). It has to keep storage when the source fits in the capacity (b keeps _Myfirst). It has to reallocate to capacity 3 when neither fits. Self-assignment must be a no-op, and assigning an empty vector must leave all three pointers null. The overlong source of 400000000 elements must still throw SEHException. Iteration through begin, end, op_Inequality, op_Increment and op_PointerDereference checks that the const_iterator overloads resolve correctly. If all of these still pass, the rename has not disturbed overload resolution on those paths.